In DestroyWhenTouchTag, the helper that decides whether the fade or scale step should continue is named as if it reports completion. In fact it returns true while the effect is still running, so the call site reads backwards. It should be renamed so its name matches what it returns, making the fade logic easy to follow.

Right now the per-step code lowers tempcolr.a by killStep and calls checkDone(tempcolr.a). If that call returns true, it keeps applying the colour to sr. The helper's own doc comment already says it returns true "if not yet done, false otherwise". In the GoToBIG mode it returns input<=targetStep, which is true while the target has not yet been passed. So the behaviour is correct, but the name checkDone says the opposite, and anyone reading the branch could think it runs after the effect finishes.

I'll rename the method to notYetDone and update its call site. I won't invert the return value to fit the old name, because that would mean changing every case in the MyMode switch and negating the caller, with a real risk of flipping behaviour. A pure rename leaves the logic alone. I still need to check that nothing else in the project calls checkDone. This fits the wider naming cleanup happening in Drag, ShowHint and the dust-cleaning scripts.